In the punishment insert page, the local variable holding the default sort value is named `p_index`, but it is assigned to the model's `p_sort` field. The mismatch makes the code misleading to read. It should be named for what it actually is, with no change in behavior.

Right now the insert handler sets a local `p_index` to 100 and later writes `Convert.ToInt32(p_index)` into `myModel.p_sort`. Every other local nearby mirrors its model field: `p_title`, `p_content` and `p_sbid` map straight onto `myModel.p_title`, `myModel.p_content` and `myModel.p_sbid`. That makes `p_index` the odd one out, and it suggests some index concept that doesn't exist. I'll rename it to `p_sort` so the local matches the field it feeds. I'm touching only the declaration and its single use.

I'm leaving the redundant `Convert.ToInt32` on an int in place, because removing it would go beyond a pure rename. The stored value stays 100 and nothing else in the method changes. This fits the same naming cleanup being applied to the Class, Term combo tree and TeacherClass pages. A test only needs to confirm that an inserted record still gets `p_sort` equal to 100.